Light colours are lost when display settings are reloaded. The writer stores each light's `_Color` as a boxed int from ToArgb, but the reader only accepts a string, so every saved colour is ignored on load. Colours should survive a save/load round trip.

The writer in lightSettingsToDictionary stores the colour as a boxed int from ToArgb, and its own summary says the reader parses a string. When the map is written and read back in memory, the reader does `value as string`. On a boxed int that gives null, so Int32.TryParse fails and lightSettings.Color stays at whatever it was. A map that came through a text format probably does hold a string, which is likely why this went unnoticed.

I could change the writer to store a string, but other readers of CADLightSettings.toDictionary keys would probably need a look first. It is narrower to make the reader tolerant by passing the value through Convert.ToString. A string passes through unchanged and an int becomes its decimal text. Negative ARGB values, which are normal once alpha is 255, still parse. A null value gives an empty string, which fails the parse and leaves the colour alone, as before. I'll also update the summary so it no longer describes a mismatch. A test should round-trip an opaque colour stored as an int and also stored as a string, and check that both come back equal.